The guidance-hint code reads the list of already-read hints from the user's settings in four places, and each place quietly turns a missing (null) `GuidanceRead` value into an empty list. A settings provider that fails to supply this value goes unnoticed, and every hint simply shows again as if unread. We want the code to rely on the settings contract and fail visibly when that contract is broken, rather than hide the fault.

At present, the check for whether a hint has been read, `MarkGuidanceRead`, and the two places that rebuild `listOfRead` when `Container` is set all read `settings.GuidanceRead ?? string.Empty`. They then strip dots and split on commas, semicolons and spaces. A null value therefore behaves exactly like an empty string. An empty string split this way yields a single empty entry, so nothing matches and all guidance looks unread. That masks a settings implementation that never set a default, and the symptom, hints reappearing, points nowhere near the cause.

I plan to drop the coalescing in all four spots and call `Replace` directly on `GuidanceRead`. That way a null surfaces as an exception at the point of use. I am not adding a shared helper or a new guard, because the goal is to stop tolerating null, not to tolerate it in a tidier place. The split-and-`ToList` behaviour stays the same, so an empty string still gives one empty entry, and the `listOfRead.Count == 1` handling in `MarkGuidanceRead` sees the same input it did before.

The risk is that some `IRummageSettings` implementation or fresh settings file really does return null today. I still need to confirm that the concrete settings class initialises `GuidanceRead` to an empty string by default. A test should pin two things down. First, with an empty or populated `GuidanceRead`, read-checking and marking work as before. Second, with a stub returning null, these paths throw instead of silently treating everything as unread.